Reading a variant value while the client settings are refreshing from the service can fail or return the wrong result. The refresh empties the shared variant list and then refills it in place, so a concurrent `Value(key)` call may see an empty or half-filled list. Readers should always see either the complete old set of variants or the complete new one.

Today, when `apiResponse.Succeeded`, the refresh calls `VariantList.Clear()` and then adds each returned variant straight into that same dictionary. Duplicate keys throw `ArgumentException`, which is logged, and adding carries on. Meanwhile `Value(key)` reads `VariantList` twice, once for `ContainsKey` and once for the indexer. So a reader running during the refresh can find a key missing that is about to return. It can also pass the check and then miss on the indexer. Mutating a `Dictionary` while another thread reads it is unsafe as well. I build a fresh local dictionary, fill it with the same duplicate handling, and assign it to `VariantList` only after the loop, just before `SignInExperience` is set. Stale cache entries are still dropped because the new dictionary replaces the old one. I prefer this to a lock because readers stay lock-free and the change stays local.

`Value` also needs one small change. It should copy `VariantList` into a local once, so both lookups use the same instance even if a swap happens between them. Whether `VariantList` has a setter this code can use, and whether the reference assignment needs `volatile` or is good enough here, still needs a look. When the response fails, the existing list is left untouched. A test should check that a successful refresh replaces the variants, that keys the service no longer returns disappear, that a duplicate key is skipped without losing the others, and that a failed refresh keeps the old values.